ScoreController uses placeholder local names that say nothing: a `flag` in the per-frame end-of-game check and a `num` for each explosion's score. The end-game check and the score handling are hard to read and review. The locals should have names that say what they hold. Behaviour must not change, so scoring and game-over timing stay exactly as they are.

In the per-frame update, a boolean called `flag` is set in a switch over `gameType`. For both `ThirtySeconds` and `TenExplosions` it becomes `conditionCounter <= 0f`, and when it is true, `OnGameFinished` is broadcast. In the explosion handler, `num` is computed as `(int)((d.zone + 0.1f) * d.intensity * 100f) * 10`. It is added to `totalScore`, copied into `ExplosionData.score` and sent through `OnDisplayExplosionScore`. I'll rename them to `isConditionMet` and `score`. This is a pure rename, and the same kind of cleanup is going through ScoreView, SignalQualityMeter, CheckInclusion, Fireworks and FireworksController.

The two switch cases are identical, so I could merge them. I'm keeping the structure, though, so that this stays a rename only and each mode can keep its own place for a future condition. The int cast and the `* 10` stay exactly as written, so rounding doesn't shift. No other file depends on these locals, because they don't leave the method. Tests would have little to catch beyond confirming that the score value for a given zone and intensity, and the moment `OnGameFinished` fires, are unchanged.